In IceTower, the handler subscribed to TowerFinishConstruction has a doubled "Handle" prefix in its name. That breaks the naming pattern the other handlers follow and makes the class harder to read and search. It should be renamed to match its siblings. Behaviour must not change.

In Start, IceTower subscribes HandleAttackEnemy to AttackEnemy and HandleTowerDestroy to TowerDestroy. It subscribes HandleHandleTowerFinishConstruction to TowerFinishConstruction. The doubled prefix looks like a slip from auto-generated handler naming. The method itself instantiates attackEffPrefab as a ParticleSystem once construction ends, offset by half a unit on x and z and by heightOffset vertically. I am only renaming it to HandleTowerFinishConstruction and updating the subscription line with it, so the body and the subscription order stay as they are.

The method is private, so within this class only the declaration and the subscription should need touching. Still, I want to search the project for the old name in case another tower class copied the same pattern, or something refers to it by string. There is nothing new to test. At most, a check that the effect still spawns after construction finishes would confirm the handler is still wired to the event.